Several identifiers in the game controllers carry misspellings. Examples are handleAccDetResponce, showLobbyBonosWindow, GAME_POOKERLOBBY_INDEX, trackMultiPermision and showCustomPermissinWindow. They make the code harder to search and read. They should be renamed to correct spellings everywhere they are declared, overridden or called. Behaviour stays unchanged.

In TeenpattiGameController, handleAccDetResponce overrides the virtual in ParentController, calls the base method, and then runs updateForceTokens. showLobbyBonosWindow loads a BonusWindow prefab into PopupLayer's layer1 and calls setData on it. The misspellings bring no behaviour of their own. They only make the names awkward to grep and easy to get wrong when someone adds a new override. A rename is the right fix. Keeping the old names as forwarding aliases would leave two spellings of the same API in place.

A virtual rename has to be applied to every override at once. Otherwise `override` fails to compile, or a subclass is silently cut off from MessageHandler's dispatch. That means ParentController, MainLobbyController, RummyGameController and Teenpatti all change together, along with the MessageHandler call site. NoLimitBonusBtn calls showLobbyBonosWindow and needs updating too. The POKER index constant and the native-call and permission-window methods change in the same sweep, across their definitions and callers. After that I still need to search the project for any other override or caller, including scenes or other code that might reference these methods by name as a string. A clean build is the main check. A quick run should confirm that an account-details response still refreshes the chips and force tokens, and that a claimed bonus with chips greater than zero still shows the window.